The lid tests warm up the lid's animator by playing the "open", "close" and "tick" clips and then stopping it before the scenario starts. A separate test then checks that the lid still opens on its first collection when the animator has played nothing. This is duplicated setup that hides what the main scenario really depends on. The lid should be tested the way it runs in a real level, with an animator that has never played a clip, and the fresh-animator case should be covered without a near-copy test.

In the lid sequence test, the setup adds an EmbeddedAnimatorComponent to the "Lid" object. It then loops over "open", "close" and "tick", calls Play on each, and finishes with Stop. The later assertions check IsPlayingClip, for example "close", and "tick" after TileConditionFulfilled is triggered for "berry". TheLidOpensOnItsFirstCollectionWithAFreshAnimator repeats almost the same setup: level 20, a "berry" tag, a disabled "Goal" TileCollectionCondition, and a Lid with an AnimationController. It skips the priming and asserts only that "open" plays after OnTileCollectionAnimationStarted.

The priming looks like a leftover from a time when the controller could not start a clip on an animator that had never played one. Keeping it means the main test runs in a state that production never reaches. The second test exists only to make up for that. I could keep both and just delete the loop, but then the two tests would overlap almost completely. It is better to let the main scenario start from a fresh animator. Its first step, which probably asserts that "open" plays after the first collection event, then covers what the separate test checked. The rest of the sequence, close and then tick, is then also checked from a realistic starting point.

Nothing outside the test file needs to change. I should check that the main test's first assertion really is the "open" check on the first collection. If it is not, the fresh-animator guarantee would be lost, and I would add that assertion before dropping the separate test. The test should pin down that every clip transition works with no prior Play or Stop on the animator.